The permission-string formatting in `NativeFileAttributesModel` produces the right output, but its local variable names are swapped. The value used for the group bits is called `ownerDigit`, the value used for the owner bits is called `groupDigit`, and a comment has to warn readers about it. Anyone maintaining this code can easily misread it or "fix" it into a real bug. The names should match what each value holds, and the rendered string (for example for mode 493, octal 755) must stay exactly the same.

Today the method takes `FilePosixPermissions` in decimal form. It divides by 8 once and stores the result in `ownerDigit`, then divides that by 8 again and stores it in `groupDigit`. The owner characters are tested against `groupDigit % 8` and the group characters against `ownerDigit % 8`. The output is correct: for 493, the owner triple comes from 7 and the group triple from 5. The names are backwards, though, and a comment explains the mismatch instead of removing it. That is the only problem. It is a readability trap, not a behaviour fault.

I want the names to match what they hold, so the comment can go. The simplest way is to swap the names. The value from one division by 8 becomes `groupDigit`, and the value from dividing that again becomes `ownerDigit`. The owner read, write and execute tests then use `ownerDigit`, and the group tests use `groupDigit`. I keep the same arithmetic and the same `% 8 & 4/2/1` checks rather than switching to a shift-and-mask form. That keeps the change a pure rename with identical output. Bits above 0777, such as setuid, are still dropped by the `% 8` checks. The other-permissions section after this one is probably unaffected, but I'll check that it doesn't use either renamed variable.

Nearby code gets the same kind of naming cleanup: `processes` becomes `matchingProcess`, `nSString` becomes `nativePath`, `directoryAttributes` becomes `entryAttributes`, and an unused `result` and a redundant `input` alias are dropped. None of these should change behaviour either. A test should pin down exact strings for known modes. Mode 493 should give `rwxr-x` in the owner and group positions, with `d` or `-` in front depending on `IsDirectory`. An asymmetric mode such as octal 640 would catch any accidental owner/group swap.